The two parsing helpers in CalendarFormatter each keep a local StringReader alive only to pass it straight into EventSerializer.Deserialize. This is one of several single-use temporaries being tidied across the codebase. Folding them away should make the code shorter and more readable, with parsing results unchanged.

Both methods in CalendarFormatter build the VEVENT text in a StringBuilder, create an EventSerializer, and wrap the text in a StringReader held in the local sr. That local is read exactly once, as the argument to es.Deserialize, and the result is cast to Event. I want to construct the reader inline in the Deserialize call and drop sr. Behaviour stays identical: the same reader is built from the same string at the same point, and the null check on evt is unaffected. This matches the similar inlining of single-use locals in ProjectTreeView and RecordSelectionDialog.

I considered wrapping the reader in a using block, since StringReader is disposable. That would be a separate behavioural change, though, so I'm not doing it here. Existing tests that parse a start value and an end/all-day value should pass unchanged and are enough to confirm nothing moved.